The neighbour-linking loop in World_Office uses a throwaway local named tempTile2 for the tile looked up north, south, east and west of each grid cell. The name says nothing about what the variable holds, and it makes the connectivity code harder to read and review. It sits alongside a broader cleanup of unclear local names elsewhere in the project. The variable should be renamed to say that it holds the adjacent tile. Nothing about which tiles get connected may change.

In the loop over grid cells, the code fetches the tile at each of the four offsets with GetTileAt and casts it to Tile_Office. It checks that the result is not null and that the fetched tile is accessible from the opposite direction, for example Directions.South for the tile at y + 1. Then it assigns the tile to north, south, east or west. One local, tempTile2, is reused for all four lookups. The "2" suffix suggests a second temporary, but it is unclear what the first one is or was, so the name misleads.

I'll rename it to neighbor and keep a single reused variable instead of introducing four separate locals. The existing structure already reuses one slot sequentially, and each assignment happens before the next lookup overwrites it. Reuse is therefore correct, and splitting into four would add noise without changing anything. The null checks stay as they are, so edge tiles, where GetTileAt returns null off the grid, still get null neighbours. The direction pairing (South for north, North for south, West for east, East for west) must be preserved exactly. I'll leave the odd spacing in "east =" and "west =" alone apart from the name.

No other code should depend on a local's name. Still, I want to confirm that nothing later in the same method refers to tempTile2, such as the connection enumeration that follows. A test that pins this down would build a small office grid with a blocked side and assert that each tile's north, south, east and west links match before and after the rename. It should include corner tiles having null links.